When btp_IsAssignable for XmpValue[] is handed a handle it cannot unwrap, the exception escapes across the interop boundary to the host. It should instead report the failure to the host and give a distinct status value, as the bridge's other entry points are meant to.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance and tests whether the result is an XmpValue[]. It returns 1 or 0 and has no try block, so an exception from unwrapping the handle goes straight across the native boundary. The caller has no status code to check, and the exception is never routed through ExchangeHost. The existing comment says this outright. The same unguarded pattern appears in the sibling wrappers: XmpValue, XmpField[], the XmpValue enumerator, PdfDevice, the save-option types and the exception types. All of them need the same treatment.

I wrap the check in a try block and return -1 on failure, keeping 1 and 0 for the normal cases. A PyInterruptContextException probably means the host already knows about the interruption, so I return -1 without reporting it. Any other exception goes to ExchangeHost.ReportException before returning -1. The comment above the method needs rewording to match. Tests should cover three cases: an invalid handle gives -1 with the error reported, a valid XmpValue[] gives 1, and any other object gives 0.